The checkbox state names are inconsistent across the game. This file tests the light box against `Unchecked`. Other code uses `UnChecked`, `UNCHECKED`, `Down`, `Up`, `Normal`, `General` and `Pressed` for the same two-state `XUICheckBox`. The code cannot build cleanly against one enum, and no one can tell which state means "light off".

The coin and anchor logic here needs to use the same single pair of state names as the rest of the project. Coins and anchors should keep animating and casting shadows only while the light is off.

In this file, `UpdateItemEffect` advances `moneyNumber` every 150 ms only while `LevelManager.boxLight` is in the `Unchecked` state. The draw code also adds the money and anchor shadows only in that state. Elsewhere, level start resets the box to `UnChecked`, and the walker's dark-border logic keys off `Down`. All of these mean the same thing, "light off", under different names. The project is moving `XUICheckBox.State` to one two-state vocabulary, `Enabled` and `NotEnabled`. Other places already treat `Enabled` as the dark, light-off state: the level reset, the dark-border check and the walker's turn case. So this file's three `Unchecked` comparisons become `Enabled`, and I update the comment that names the state.

I keep the comparisons as they are and only rename them. I don't want to rework them into a boolean or a helper, because the rest of the code compares the enum directly.

The subtle part is that `moneySR` and `anchorSR` are indexed by `(int)LevelManager.boxLight.CurrentState`. The comment says row 1 holds a single static frame. That only works while `moneyNumber` and `anchorNumber` are forced to 0 whenever the box is not in the light-off state. So the numeric value of `Enabled` must select the animated row and `NotEnabled` the static one. I still need to look at the enum's ordering; probably `Enabled` should be 0.

A test should pin down four things:
- With the box `Enabled`, the coin and anchor frames advance after 150 ms.
- In the other state, the frame index stays at 0 and no out-of-range row or frame is read.
- Shadows are drawn only when `Enabled`.
- A level restart leaves the box `Enabled`, so animation starts immediately.